Removing an entry from the info list leaves things out of step. If the entry was the selected one, the selection stays on a position that now holds a different entry or none. Entries after it keep their old Index, and the selection drifts off them. Clear also leaves the "new" list and the selection behind. After any removal or clear, the selection and Index values should match the list again.

Today Add stamps each CPFInfo with its position as its Index, and the comment says that value is never recomputed. Remove only takes the item out of m_PFinfoList and m_newpfinfolist, so selectedindex and every later Index go stale. Clear empties m_PFinfoList but leaves m_newpfinfolist and selectedindex alone. The indexer returns null for out-of-range positions, so a stale selection probably resolves to the wrong entry or to null without an error.

In Remove I look up the item's position first. If it is the selected item, I clear the selection through the SelectedIndex property before removing it, so whatever that setter does, probably telling listeners, still runs while the item exists. If the removed item sits before the selection, I decrement the selectedindex field directly, since the same entry stays selected. Then I renumber Index from the removed position to the end. An item that is not in the list gives -1: the selection stays as it is and the renumbering covers the whole list, which does no harm. Clear also empties m_newpfinfolist and resets selectedindex to -1. Tests should remove items before, at and after the selection, then check SelectedIndex and that Index stays contiguous, and check that Clear resets both lists and the selection.